After the last listed level, the game makes each further level by changing the current Level object in place, including its id. A later run in the same session then finds the listed last level renumbered and already harder. Continuing a saved game past the listed levels also fails, because no level exists for that id. Extra levels should still get harder step by step, and the listed levels should stay untouched.

When Level.GetByID(nextLevelID) returns null, the next-level coroutine sets nextLevel = currentLevel, assigns the new id and raises one random setting. On the first pass past the list, currentLevel is the object held in the loaded level list, so the list entry for the last level is overwritten. The continue path calls Level.GetByID(GameData.continueLevel), and when the saved id is past the list it probably gets null and fails.

I plan to move the generation into Level as a GetByID(id, previous) overload. When no listed level has that id, it returns a MemberwiseClone of the previous level, or of the last listed level when previous is null, gives the copy the new id and raises one of the four settings at random. Because the clone starts from the previous level, each extra level keeps the earlier increases, and the list itself never changes. Continue passes null and the next-level path passes currentLevel. The test should check that the sixth level has id 5 and is harder than the listed level in exactly one setting. It should also check that the listed level still has id 4 and is the same object a later run plays, and that continuing at id 5 resumes with the saved score.